The meeting state enum is being consolidated to a single set of lifecycle states: New, Prepared, Running, Paused, Ended and Editing. The client router still refers to the older names Active, Inactive and PostMeeting. Its SetMeetingState documentation advertises those old values, and the create-and-start path and the title-update guard depend on them. The router needs to use the new lifecycle so that external callers and the processors agree on meeting states, and so that the old names no longer appear in behaviour or documentation.

The router uses three pieces of the old state vocabulary. SetMeetingState documents "Active, Inactive, PostMeeting or Ended" and parses the incoming string with Enum.TryParse, ignoring case. It treats PostMeeting or Ended as closing states, and in that branch it checks GetVotingStatus against VotingStatus.NoVoting. The create-meeting path sets the state through meetingApi.MeetingsChangeMeetingState with Inactive and then calls PluginHost.SetMeetingState with Active. The title-update method refuses template meetings and meetings whose State string equals PostMeeting or Ended.

In the new lifecycle, Prepared, Running, Paused and Ended replace those names, and PostMeeting has no counterpart. I therefore drop PostMeeting from the closing check and keep only Ended. That also means Paused must not trigger the voting check, because a paused meeting can resume, and although the timer processor clears and stops all timers on both Paused and Ended, the timer cache closes its strategies only on Ended. The create path becomes Prepared followed by Running, which matches what the meeting processor does when it immediately prepares and starts an empty meeting. The title guard keeps its case-insensitive comparison and now rejects only Ended, so titles of paused meetings stay editable.

The parameter stays a free-form string, so any caller that still sends "Active", "Inactive" or "PostMeeting" will now fail TryParse. I need to check what the router does when the parse fails and whether any clients still send the old names. The states are stored as enum names, so existing database rows holding old names probably need a migration, which I still need to look into. Tests should cover these cases: "Ended" with an active vote goes through the voting check; "Paused" does not; "running" in lowercase parses; creating a meeting ends in Running; and the title update fails for Ended but succeeds for Paused.